Tag packet lines do not survive a round trip on machines with a non-English regional setting. Under a culture such as de-DE, the numeric fields vcap_avg, avgtemp, vsol_avg and avgmag_amplitude are written with decimal commas, and the comma is also the field separator, so the line breaks apart. The dates are written in en-US form but read back in the local format. Written lines should always read back to the same values, whatever culture the machine runs in, so that files move cleanly between computers.

The parser in this file fills vcap_avg, noonTime, avgtemp, vsol_avg and avgmag_amplitude from str[3] to str[7]. It calls the plain double.TryParse and DateTime.TryParse, which use the thread's current culture. ToString builds the line by concatenating the doubles, which also uses the current culture. noonTime, though, is already written with an explicit en-US culture. On a de-DE machine, a value like 21.5 becomes "21,5", and the comma splits it into two fields. Every later index then shifts. The date is written month-first but parsed day-first, so it can come back wrong, or fail to parse and be left at its default value.

I want one fixed format on both sides. For the doubles I use InvariantCulture with NumberStyles.Float when parsing and InvariantCulture in ToString, so the decimal point is always a dot. For the date I parse with the same en-US culture the writer already uses. I keep the write side's en-US date rather than moving to an invariant or round-trip date format, because lines already written in that form should still read back. The integer field argosTxSns has no decimal separator, so I leave it as it is, and I also leave dayLength.TotalSeconds, which is a double, as it is. The sibling GEO and engineering packet classes have the same pattern, so the same treatment has to go there too.

A test should switch CurrentCulture to de-DE, build a packet with fractional and negative values and a date whose day is above 12, write it and parse it back. It should check that every field is equal and that the field count does not change. It must restore the original culture afterwards.